The test suite hard-codes the game's name "Yarn" in several places. It appears in the name of the GameObject that holds a level's XML items, in the contact mailto subject, in the tweet texts, and in the save file name. Renaming or rebranding the game should not break tests that are really checking behaviour. The tests should keep asserting the same behaviour but stop depending on the literal product name.

In the level tests, the container of XML-built items is looked up with GameObject.Find("Yarn-Level") in three tests. One checks the item count against the deserialized level 9. One checks that a failed GenerateItems(40) leaves the same object in place. One checks that only the DoodleSpawn child survives a missing prefab. That string is really the builder's own naming decision. The tests should therefore take it from LevelBuilder rather than copy it, so I'm reading LevelBuilder.xmlItemsGOName. I still need to check that LevelBuilder exposes that name as a public static and uses it when it creates the object. Otherwise the lookups return null and the tests fail with a null reference.

The scene tests get the same treatment. The mailto check becomes a regex that allows any word in front of "%20Contact". The tweets are checked by their fixed suffix or prefix, with the game name left out. The save file path is found by globbing the persistent data folder for "*1.gd" and taking the single match. That only works if the file already exists. In the corrupt-file test I'll call SaveLoadController.Save() before overwriting the file so the glob has something to find.

The assertions that must hold are unchanged. The item count and child order match the XML, the failed load does not replace the container, the MaskPoint counts stay the same, and the mask has 6 triangle indices. These tests should pass whatever the game is named.